Reading or writing a batch of Bluetooth parameters can crash outright when the same parameter id appears more than once in the list and fails each time. The second failure throws from inside the error handler instead of being recorded. The batch should finish, and that id should appear once in the failed-parameters result, marked with its most recent failure type. The documented behaviour should match.

In ReadBluetoothParameters, and the matching write loop further down, each parameter is handled on its own. A failure is caught, logged, and stored in failedParams keyed by BluetoothParamId using Dictionary.Add. Add throws on a key that is already present. So if the caller passes the same id twice and both attempts fail, the second catch block itself throws an ArgumentException. That escapes the per-item handling and probably aborts the whole batch. The XML doc comment even admits this. The fix I want is to assign through the indexer, so a repeat failure overwrites the entry and the id ends up with its last failure type.

I prefer this to deduplicating the input list or checking ContainsKey first. Overwriting is the smallest change, it keeps every attempt running, and last-wins is a simple rule to document. The read path stores CharacteristicFailedRead and the write path stores CharacteristicFailedWrite, and each value stays the same. Only how it is stored changes. The summary comment needs rewording so it no longer describes the throw. One thing remains: the catch still dereferences item.BluetoothParamId without a null check even though the log line uses item?. I'm not touching that here. A test should pass a list with a duplicated failing id, for both read and write. It should assert that no exception escapes, that the other parameters are still processed, and that FailedParams holds exactly one entry for that id with the expected type.